On the random page, moving the mouse over the picture does nothing, and the password button produces no password. On the RSA page, the buttons for picking two primes and for computing N and φ(N) also do nothing. The random number should come out anywhere from the lower to the upper bound, both included. The password should have the requested length (1 to 1000) and use only the ticked character classes, with a message when nothing fits. The chosen primes must be distinct and large enough that encrypting and decrypting text gives back the original. Non-primes or oversized values should be rejected with a message.

Today none of these controls has a handler, so PictureBox5, Button55, Button58 and Button59 are dead. Each needs its own small handler. Form-level state (i, j, a, b, s, t) is probably already declared and shared, and the helpers numonly and isprime already exist for parsing and primality. I want to reuse them rather than write new ones.

The mouse-move handler fires constantly, so a message box there would be unbearable. Bounds that don't parse with Integer.TryParse, or that are the wrong way round, are simply ignored and the output box is left untouched. For the draw I use lo + Int((hi - lo + 1) * Rnd()). Rnd is below 1, so the offset runs from 0 to hi - lo and both ends can appear. I do the width in Double so a span near the Integer limits can't overflow. For the password I build one pool from the ticked classes. An empty pool gets a message, and so does a length outside 1 to 1000. Each character is then drawn by index with Int(s.Length * Rnd()).

For the primes, Button61 probably packs two characters into one block. Every such block must stay below N, and p*q must stay small for Long arithmetic. Drawing from 257 to 999 (257 + Int(743 * Rnd())) gives N above 65536 and well under a million. The second prime is redrawn until it differs from the first. Button59 reads p and q with numonly and first rejects a product of 1.0E+18 or more, computed in Double before any Long multiply. It then requires both to be prime, and only after that writes N and (p-1)(q-1). The exponent picker behind Button60 can probably draw 0, which ggt can't take, so that loop also has to retry on 0. Otherwise the round trip can fail at random.

The tests should check that with bounds -1 and 1 repeated moves produce exactly -1, 0 and 1. With bounds 9/3 or x/3 there should be no message and no output. A 60-character password from umlauts and digits should have that length, use only those characters and contain both kinds. Length 0 and no ticked class should each give their message and leave the old password in place. On the RSA side, the picked primes should be distinct with N in range, Button59 should accept them silently, and text should survive encryption and decryption. Finally, 257 with 221 should be reported as not prime and leave N empty.